The function index table's reading code calls members with unclear names for parsing each chunk's info and for reading the offset array. Readers of this code cannot tell what is being parsed. I want it to read clearly, match the naming now used by the other index readers, and behave exactly as before.

Today the loader does three things. In the first branch it builds each ChunkInfo, sets its offset from the int-truncated relative value plus GetSectionOffset(), and parses its info with GetInfo().nh(reader). In the other branch it reads a compact count and then an array of longs through reader.aco(). It rejects a zero count, a null array, or a count larger than the array before it indexes anything. The logic is fine, but nh and aco say nothing about what they do. The other readers are moving to descriptive names, such as Read on state objects and SetOffset/SetLength on index entries. So I want the chunk info parse called Read, and the 64-bit typed array read named to match the typed-array family in DataReader, where the int64 variant checks type byte 0xe4.

This is a rename only. The truncation, the bounds check, and the end-marker expectation all stay as they are. Every other caller of the old names has to move too, or the build breaks, so that needs a project-wide look. A test should load a function index block in both layouts and confirm that the entry count and each entry's offset are unchanged. It should also confirm that a zero or oversized count still throws HiveException.